The locked-requisitions grid in billing has two problems. First, if reloading the grid fails, the "Please wait ..." splash never closes. The parent form then stays locked, and the user has to kill the application. The same thing happens when unlocking or reloading fails during the unlock-all action. The splash should always close, even when the work throws. Second, the Birthdate column converts the date to local time and shows a clock time. That can shift the displayed day and adds a meaningless "12:00 AM". Birthdates should show as a plain MM/dd/yyyy date.

Today the Reload handler on _gridEditEntity shows the splash with ParentFormState.Locked, awaits Task.Run(() => ReloadGridData()), and then calls SplashHelper.CloseSplash(true) on the next line. If the awaited task faults, the exception comes out of the await and the close call is skipped. The comment above the handler even says so. The unlock path has the same shape: it awaits _lockService.UnlockRequisitions, then awaits the reload, then closes the splash. A failure in either step leaves the form locked. The fix is to wrap the awaited work in try/finally and put CloseSplash in the finally block. The exception still propagates as before, but the UI is always released. I'm not adding a catch here. Whatever surfaces errors today should keep seeing them, and swallowing them would hide failed unlocks. In the unlock method, the ShowSplashForm call probably sits just before the requisitionIds line, outside the try. That's fine, because a failure while showing the splash means there is nothing to close. The comment on the Reload handler needs updating so it no longer describes the bug.

For the birthdate formatter, the current code calls birthdate.Value.ToLocalTime() and formats with "MM/dd/yyyy hh:mm tt". A birthdate is a calendar date, not an instant. Shifting it by the local offset can move it to the previous day, depending on the value's Kind. Dropping ToLocalTime and formatting with "MM/dd/yyyy" alone fixes both the shift and the useless time part. The LockTime column really is an instant, so it keeps its local-time conversion and time format.

Tests should check that a ReloadGridData or UnlockRequisitions that throws still ends with CloseSplash being called. They should also check that a birthdate at midnight renders as its own date without a time, and that a null birthdate still renders as null.